When the session's Tracing value is exactly "False", the Asset page skips saving dirty field data and also skips clearing previously saved values. Logout does nothing in that case as well. Saving, clearing and logout should always run, whatever Tracing holds.

In the Asset class, SaveDirtyData, and the routine at the later position that clears saved values, both check Session("Tracing") = "False" at the top. If it matches, they jump to PROC_EXIT. The comparison is exact and case-sensitive, so only that one string turns the work off. Any other value, or a missing key, lets the work run. The result is that a session-level flag unrelated to persistence silently decides whether field values reach the session or get cleaned up. A stale value can also linger. SurveyTemplate's Logout_Click has the same kind of guard, which jumps past Session.Abandon and the redirect.

I am dropping the guard outright rather than loosening the comparison or flipping its meaning. The save and clear paths should not depend on Tracing at all. Removing it from both routines together keeps them consistent, so clearing is never skipped while saving runs. The logout guard goes too. Other readers of Session("Tracing") probably deserve a look. A test should set Tracing to "False" and check that fields are saved, that the clear step empties them, and that logout abandons the session and redirects to Login.aspx.